Several MonoBehaviour scripts, DeathExplosionParti among them, are cluttered with redundant casts. They write ((Component)this) to reach gameObject, transform and GetComponent. They write ((MonoBehaviour)this) to start coroutines, and (object) on yield returns. The code is hard to read and review for no benefit. The wanted outcome is idiomatic Unity C# with the same runtime behaviour: the same pooling, the same despawn timing and the same scale swapping for grey barriers.

DeathExplosionParti caches its ParticleSystem in Awake. Start hides the object and clears firstLoad. On later enables, OnEnable starts DespawnTimer, and for greyBarrier it swaps the X and Y of localScale. After secondsTilDespawn the timer reports the despawn to PoolManager for enemy explosions and grey barriers, then deactivates the object. Every access to an inherited member goes through an explicit cast to Component or MonoBehaviour. Those casts do nothing, because the class inherits those members. Likewise, yield return of a WaitForSeconds needs no cast to object. I'll drop the casts and call GetComponent, StartCoroutine, gameObject and transform directly. Using transform instead of gameObject.transform is the same Transform.

Logic stays the same: the firstLoad check, the particleType branches and the despawn calls are untouched. I'm not converting the greyBarrier scale swap to a cached local or restructuring the coroutine, because that goes beyond a cleanup. The same treatment applies across sibling scripts such as BulletParent, ChargerLaser, DisappearAniDespawn and Electric. One subtle point there is comparisons like (Object)(object)focus != (Object)null. Rewriting them as focus != null on a UnityEngine.Object type still uses Unity's overloaded equality, so destroyed-object semantics hold. That needs checking per field type. There is no new behaviour to test. A quick play-through should confirm pooled explosions still appear, despawn after the timer, and that grey barriers alternate orientation.